The shared helpers that the QuickBooks-style operations use are called through one-letter names: r for logging a request, b for logging a response, F for building a billing or shipping address, cc for writing a request to a file, and lSy.e for resolving a culture. Together with comments, these call sites are hard to read, and it is easy to mix up the request and response logging steps. I want the helpers to have names that say what they do. The update-sales-order path and the other operations that share the helpers (customer, invoice, sales receipt) should behave exactly as they do now.

In UpdateSalesOrder, each query or mod call is wrapped the same way. It calls r with a request name and null before the try. The finally block calls r with null and the wrapper's Hq() text. After that comes b with the name and either HX() or null. Billing and shipping are built by passing "billing" or "shipping" and the current address into F. The result goes to record.r and record.et. The names don't explain the pattern, and F is also used elsewhere with other overloads. In the sales receipt path, this.F(Arguments, rq) is a separate two-argument method. That makes the address builder easy to confuse with it.

I'm giving these helpers descriptive names on the shared base: LogRequest, LogResponse, BuildAddress and WriteRequestToFile. I'm also exposing the culture lookup as OperationBase.GetCulture. It's a pure rename with no signature changes, so every call site keeps its arguments and order. The finally-block logging still happens when the call throws. I'm not wrapping the try/finally pattern in a new helper. That would change control flow around the OperationFailedException rethrow, and it's a bigger step than I want here. Only the three-argument address overload becomes BuildAddress. The two-argument F and the other one-letter wrapper methods (u, h, l, T, G, lower-case b on customers) stay as they are, because they are different overloads.

Every caller has to move together: customer mod, customer add, sales order add and update, sales receipt add, invoice add and mod, and probably other operations too. Otherwise the build breaks. I still need to check that no derived class overrides the old names. A test should confirm that an update with a customer name logs SalesOrderQuery, CustomerQuery and SalesOrderMod in the same order as before. It should also confirm the request text is logged when the mod throws, and that writetofile still skips sending.